On the material price-collection detail form, entering 0 for ICMS or IPI is rejected as an error, just like 0.05. A zero rate is legitimate for exempt or untaxed items, so users need it saved. Values above 0 but below 0.1 should still be refused.

Right now, when Utilidades.PrecisaValidarCampo says the ICMS or IPI field needs checking, the code reads the value with Utilidades.ObterValorCampoDecimal and throws a bare Exception for anything below 0.1m. The catch block reports error 1 and rolls the field back. The comment above the ICMS check states plainly that 0 fails along with 0.05. That blocks a real business case, because zero-rated items need a rate of 0.

I want to keep the existing throw-to-catch flow and the 0.1m minimum. The fix is to exempt exactly zero from the check: throw only when the value is not 0m and is below 0.1m. Both the ICMS and IPI branches need the same change. The comment above the ICMS check also needs rewording so it no longer says 0 is rejected.

Tests should cover four values: 0 is accepted, 0.05 is still rejected, 0.1 is accepted, and a negative value is still rejected, since it is not zero and is below 0.1.